Some of the Incident module code is hard to read because local variable names do not match what they hold. Two handlers in this file keep the persons grid's state in a variable named for assets, and the second-page navigation copies a field into a throwaway local first. The wanted outcome is clearer names and less indirection, with no change in behaviour.

In this file, the handler that adds a person and OnUpdatePersonClosed both fetch the state of "gPersonsGrid" through GetControlValueContaining, cast it to GridState, and call Refresh(true) if it is not null. In both places the variable is called gsAssets. That name was probably copied from an asset handler, and it misleads anyone reading the code. I'll rename it to gsPersons in both places. The control name, the null check and the accumulation into hr stay exactly as they are. Separately, the block that moves to the second page copies m_csSecondPage into strNextPage and uses that local only once, in the UrlCombine call. I'll pass m_csSecondPage straight to UrlCombine. The SaveStateValue("CurrentPage", ...) call already uses the field directly.

I could pull the shared grid-refresh into a helper, but I'm keeping this pass to renames and inlining so behaviour clearly does not change. Related files get the same cleanup: misleading locals renamed, redundant copies and casts dropped, and a named key used in place of a literal 1. No new tests are needed. The check is that the project still builds and that the persons grid still refreshes after a person is added or updated.